Notification text is hardcoded in several places. The privacy fallback "You have a new message" and the preview "File attachment" are typed as literals in each direct and group notification path. The same "Time sensitive contents hidden. Open to view." string is repeated in the inbox view model and in the messaging code. There is already a shared strings class, and it already carries the new-message text. These user-facing strings should each have one home, so that wording stays consistent and can be changed or localised in one place.

In this notifier class there are four toaster calls: ShowText for direct text and for direct attachments, and ShowGroup for group text and for group attachments. Each picks its message from ShowPreviews. With previews on, a text message shows message.TrimWithEllipsis(256) and an attachment shows the literal "File attachment". With previews off, all four show the literal "You have a new message". ArmourStrings already defines NewMessage with exactly that text. Its doc comment describes it as macOS notification-center text, so these call sites probably never used it and instead grew their own copies.

I'll point all four fallbacks at ArmourStrings.NewMessage and both attachment previews at an ArmourStrings.Attachment entry. I'll also reword the NewMessage comment so it says what the string is really for: the text notifications show when previews are off. The time-sensitive placeholder is repeated in two view-model branches and in the HiddenContentPreview constant, so I'll route all three through an ArmourStrings.TimeSensitive entry. Because HiddenContentPreview is a const, the value it is set to must also be a compile-time const. I'm leaving the captions alone for now ("Message from", "Message in group", "Untitled"), since I'm not sure they belong in the shared strings class yet.

Displayed text must not change. Attachment has to read "File attachment" and TimeSensitive has to match the old placeholder exactly. A test could drive each of the four paths with ShowPreviews true and false and assert the message text the toaster gets. It could also check that the hidden-content preview matches the string the inbox shows.